The mod's main entry file still imports several namespaces it probably no longer uses, such as config, ECS relations, native collections and serialization, now that connection and registration work lives elsewhere. These stale imports hide what the file really depends on and should go.

The file opens with a long block of using directives. Four of them look left over: BraviLor.Api.Multiplayer.Config, Friflo.Engine.ECS.Relations, BraviLor.Native.Collections and BraviLor.Serialization. Session handling, area joining and component registration are being moved into their own classes, and the synchronizer's imports are pruned the same way. So this file probably no longer touches relations, native collections, the serializer or the multiplayer config types. Keeping those imports suggests dependencies that are not there and makes the file harder to read.

I am only dropping those four directives. The rest, including Friflo.Engine.ECS, BraviLor.Native and BraviLor.Api.DI, stay as they are. I am not sorting the remaining imports, to keep the change small. The risk is an extension method or type that is reached only through one of the removed namespaces. A clean build of the whole project is the check here, since no runtime behaviour should change and there is nothing new for a unit test to pin down.